The arena desk code hard-codes its network RPC names as string literals ("BA_Lever", "BA_Bet", "BA_Pay" and others) in both the register and the invoke calls. It also compares round outcomes against bare -1 and -2, wraps side colours with a literal 8, and uses local names that mislead readers, such as `mine` and `sabotaged`. One mistyped name would break an RPC with no warning, and the magic numbers hide what they mean. I want these cleaned up so names and values are defined once and read clearly. Behaviour and the wire names must not change.

Right now the desk's `Awake`-style setup registers nine RPCs on its `ZNetView` by literal string, and the senders (`SendRules`, `SendGates`, `SendFieldRadius`, `SendModerate`, `SendSchedule`, `SendAnnounce`, the lever pull, the bet and claim paths) repeat those same strings. The coin payout does the same with "BA_Pay" through `ZRoutedRpc`, once in `RegisterPay` and once in the send. Each name appears at least twice, so a typo on either side would register a handler nobody calls, or call one nobody registered. Nothing would complain. The fix is to move every name into `Keys`, next to the ZDO keys that already live there, and refer to it from both ends.

The constants have to carry exactly the old strings. Clients on the old build and the new one need to keep talking, so I will check each value character by character against what is there now. That includes "BA_AnnounceReq", whose constant name will be shorter than its wire name. The blow RPC elsewhere moves to `Keys` too, and the experience RPC moves to `Experience.Rpc`. I still need to look at whoever sends the XP RPC and make sure it uses the same constant.

While I am registering, I can drop the explicit `new RoutedMethod<...>.Method(...)` wrappers around `RPC_Moderate`, `RPC_Schedule` and `RPC_Bet`. The generic type arguments are already spelled out on `Register`, so the method group should convert the same way it does for the shorter registrations. If the compiler finds it ambiguous, I will put the wrappers back rather than guess.

For outcomes, the code tests `winner == -1` to mean "still open" and `Winner == -2` for a draw. `Outcome.Draw` is already used by the board code, so I will compare against it, and against a named open value alongside it. Both have to equal the numbers they replace: `LastStanding` and `ByHealth` return raw ints, and `winner >= 0` still means a real side. Likewise `ColorOf` wraps with 8. Switching to `Sides.Colors` only holds if that value is 8 and matches the length of `SideColors`. The double modulo has to stay, so that negative side ids still land in range. The board's `c < 8` range check is the same number and gets the same constant.

The renames are for readers only. `mine` is the full entrant list from `LineUpNow`, not the caller's own fighters. `sabotaged` is the set of sides present this round, used to decide whether the roster is intact and for the log line. `zdo2` is just the desk's ZDO. They become `entrants`, `sidesNow` and `deskZdo`, and every use inside the method has to change with them, including the `LogInfo` interpolation. Other files get the same kind of tidying: redundant `(Character)` casts, a pattern-matched `Player`, and numbered section headers. The bet note summary and its local names also change to match the "total|house|winners|winner" order the note is parsed in.

A test should pin each RPC constant to its current literal, so a later edit cannot silently change the wire name. It should assert that the open and draw outcome values equal -1 and -2 and that the colour count is 8. It should check that `ColorOf` returns the same colour as before for negative, zero and large side ids. One more check is that `ResultLine` still gives the draw text for a draw and an empty string for an open round. A compile check confirms that the `Register` calls without wrappers resolve to the intended overloads.